Saving a table back to its text file is written twice, once in the types form and once in the address book form. Both forms turn grid rows into '|'-joined lines, skip rows with an empty first cell, and fill blank cells with "-". Both write a cp1251 file with a '#' header and the end marker, after a dated backup copy. If one copy is fixed or changed, the other can drift and leave a file the readers parse differently. The wanted outcome is that both tables are saved by the same shared code, with the files' format and backups unchanged.

Right now ViewTableTypeObjectsForm has private TableToLines and SaveTable. SaveTable reads the paths from the form's own _pathPcn and _pathData fields. The address book form has its own private copies with the same bodies, differing only in comments. TableToLines walks the grid, skips the new row, drops a row whose first cell is blank, and replaces other blank cells with "-", because the readers split with RemoveEmptyEntries. SaveTable copies the existing file to pathData as name_Copy__year_month_day, so there is one copy per day, then rewrites it in cp1251 with the header, the lines and "#end configuration".

I'll keep a single copy in the types form and make both methods internal static. SaveTable can't reach instance fields then, so pathPcn and pathData become parameters, and the types form's two calls pass its own _pathPcn and _pathData. The address book form then calls ViewTableTypeObjectsForm.TableToLines and SaveTable with its own paths and drops its copies and the now-unused using lines. A separate helper class would also work, but hosting the code where it already lives keeps the change small. The repair forms get the same treatment in parallel with a shared ReplaceRepairLines. TableToLines touches no instance state, so making it static costs nothing. I'll note in its summary that the address book is saved the same way.

A test should show that the output bytes are unchanged for both tables: same header strings, "-" for blank middle cells, rows with a blank first cell skipped, the end marker last, and cp1251 encoding. It should also show that the backup lands in the path passed in, not the types form's own folder, since each form now supplies its own directories.